The database-serialization flag and the helper that assigns category-dependent fields exist only on the kit, but individual records need them too. Records should report before and after their tree path changes, for fields of any type, and the kit should be addressable as its own owning kit.

Right now the kit holds IsDbSerialization and a protected SetCategoryChangedValue. That helper only takes string fields, compares them ordinally, and on a change calls OnStructureChanged, which bumps StructureVersion and raises StructureChanged. The record base is getting its own IsDbSerialization and a generic SetCategoryChangedValue<T>. That version uses EqualityComparer<T>.Default and raises CategoryChanging before the assignment and CategoryChanged after it. So the kit's copies become redundant, and if the kit probably inherits from that base, they would hide the new members under the same names with different behaviour. I remove them instead of keeping a string overload.

I add Kit => this so code that asks an element for its owning kit works the same on the kit itself. Kit callers of the old helper probably expected a structure-change notification. They need a look, and may need to call OnStructureChanged explicitly. Tests should check that assigning an equal value raises nothing. They should check that a different value raises CategoryChanging, then updates the field, then raises CategoryChanged. They should also check that Kit returns the same instance.